In the LAUS integration test that drives a simulated master/slave pair through a MiraNeoCommunicationEngine, the engine is only disposed when every step succeeds. If the connect loop, a WaitForCommand, or the LAUS-data assertion fails, the engine is never disposed. It stays alive and can hold network resources or a running thread into later tests, which may then fail in confusing ways. The engine should always be disposed when this test block exits, pass or fail, so one failure does not spill into the rest of the suite.

Inside the using block for the simulated pair, the test creates a MiraNeoCommunicationEngine and starts the pair. It starts the engine on a background thread and pushes StartPairCommunicationMessage up to three times until NetworkConnectedEvent reports success. It then wires the controller's LausFunctionChangedEvent and LausDataReadyEvent, executes the LAUS command, waits for "SET MEASURING STATE 63" on both devices, presses the master's button and waits for LAUS data. engine.Dispose() is called only after the "no LAUS data" assertion, so every earlier Assert.True or WaitForCommand that throws skips it.

The pair is already covered by its using statement, so it gets torn down either way. The engine is not. A failed assertion exits the method by exception and leaves the engine running with whatever connections or worker it holds. The thread is marked IsBackground, which only stops it from keeping the process alive. It does nothing to stop it interfering with the next test, which probably talks to similar addresses or ports.

The smallest fix is to wrap everything from pair.Start() through the final assertion in a try block and move engine.Dispose() into a finally. I could instead put the engine in its own using statement. But construction happens right before, and I'd rather keep the engine's declaration where it is and not add another nesting level with a different scope for the event handlers. try/finally leaves the order of the body untouched. I also move Assert.Contains("ColorInside", changed) inside the try, ahead of disposal. Before, it ran after Dispose. Now the check runs while the engine is still alive, and cleanup follows in every case. The changed list is filled synchronously by PropertyChanged handlers, so the order relative to Dispose should not matter to the result.

The edge cases are mostly about where the exception comes from. If pair.Start() itself throws, the engine was constructed but never started, so Dispose must cope with a never-started engine. That is worth confirming in the engine's Dispose. If the background Start thread is still inside its connect attempts when Dispose runs, Dispose must not deadlock. That also needs a look, but it is the same situation the failure path already implies. If Dispose throws inside finally, it would mask the original assertion message. I accept that rather than swallowing Dispose errors, because a throwing Dispose is itself worth seeing.

Nothing else in the file needs to change. The code after the using block, which checks that the TFM block's next pair is chosen, does not touch the engine. The event subscriptions on _controller and Laus stay as they are. Whether those handlers should also be detached on failure is a separate question. The LausFunctionChangedEvent handler references the disposed engine, so a later PushMessage from a stray LausFunctionChangedEvent could hit a disposed object, probably only if the controller outlives this test.

As for verification, the test's assertions and their messages are identical, so on the success path it should behave exactly as before. The point to pin down is the failure path. A deliberately failing step, such as waiting for a command that is never sent, should still leave the engine disposed, and a following test on the same addresses should connect normally.